When a logical SHP/OGR layer is pointed at a different map that has the same kind and system but no layer matching the layer's name, the assignment is correctly refused with an exception. However, the layer ends up with no map at all, which leaves it broken. A refused map switch should leave the layer exactly as it was, still attached to its previous map and with its cached values intact.

In the PhysicalMap setter of the logical layer, the compatibility check with the old map runs first. Immediately afterwards, and before the new map has been validated, the setter clears m_PhysicalMap and _shpPropertyCache. Two validations still come after that clearing. One is the type check, which throws ArgumentException if the value is not an OgrBasePhysicalMap. The other is the search for a matching physical layer, which throws KeinPassendesShapefileGefunden when newPl is null. If either one fails, the exception propagates, but the cached physical layer has already been discarded, so the layer has no map left.

The fix is to move the clearing of m_PhysicalMap and _shpPropertyCache so it happens after the newPl null check, just before the connection strings are reassigned. That way every validation runs before any state is touched. I could instead wrap the body in a try/catch and restore the old values, but reordering is simpler and avoids half-restored state. I still need to check that nothing between the old clearing point and the new one depends on m_PhysicalMap being null.

The test should open two GeoJSON maps whose features are identical, so they pass the compatibility check. It should take the logical layer from the first map and try to assign the second map. The assignment should throw, and afterwards PhysicalMap should still be non-null.